When the event history file transfer runs, the record count it reads comes from the wrong place. The report and offset are taken from the event-history filter battery ID data point, not the record-count point. As a result the event-history download can use the wrong number of records. The count should be read from the event-history record-count data point.

For EnumFileToDownload.EventHistoryFileTransfer, the switch sets reportId and blockOffset from m_EventHistoryFileTransfer__val_bds_eventHistoryFilterBatteryID. The comment even says the count "comes from wherever that point sits in its report". That is the cause. The filter battery ID is a different field, so its ReportID and FieldOffset point at a value that is not the record count. If the two fields share a report, only the offset is wrong. If they sit in different reports, both values are wrong.

The fix is to read ReportID and FieldOffset from m_COV_EventHistoryFileTransfer__val_bds_eventHistoryRecordCount. The other file-type cases probably already use their own record-count points in the same way. I'll also rewrite the comment so it no longer explains the wrong source. No other files need to change. A test should check that, for EventHistoryFileTransfer, reportId and blockOffset equal the record-count point's ReportID and FieldOffset, and not the filter point's.